Dragging a selection with the left mouse button in this tool does not carry through to the expanded map. During the drag the selection is not kept to a fixed size. On release, no expanded map view is built from the selected region. Left drag and release should give a correctly sized selection and open the expanded map for that area.

Right now, a left-button move while `mouseHandlingMode` is `None` forwards the event to `scopeTool.OnMouseMove`. Nothing in this tool uses its own `start` point to constrain the rectangle being drawn. On mouse up, the left-button branch goes straight to the `sender.Canvases.Count` check and its follow-up. The release then resets the cursor and clears `original`, but never tells the scope tool the drag is over and never asks it to build the expanded map.

During the move, I'll take `start.Value` as the anchor and the current position as the end point and pass both by ref to `FixSizeOfSelection`. That is probably where the size constraint belongs, rather than leaving it to the scope tool's generic move handling. `start.Value` assumes `start` is always set when a left drag begins, so I still need to check mouse-down for that.

On left release, order matters. `HandleEventWithScopeTool` has to end the drag while `start` is still valid. Then `SetupExpandedMapViewFromLastLayer` builds the map from that result, and both must run before the existing canvas-count logic. After `original` is cleared, I'll forward the left release to `scopeTool.OnMouseUp`. Right-button releases should not reach it.

A test should pin down three things: a left drag then release produces the expanded map for the dragged region; a right release does not call the scope tool's mouse up; and move events during a left drag pass through the size fix.